The market code no longer matches the shared category list. Rumours and the biome sale modifiers still refer to categories such as Alimento, Medicina, MineralRaro, ObjetoMagico, Metal, Vivero, Equipamiento and Ingrediente, which the economy's Categoria enum does not have, so the market does not build. Its biome checks also use numbers that probably never match the biome value callers pass in. As a result, mountain, far-sea and plains price tweaks and local stock picks never apply. Rumours and biome pricing should work again using the shared categories and the real biome values.

Right now the daily rumour chosen from `diaSem % 6` builds each `RumorMercado` with category names that the shared `Categoria` enum does not define. That enum lists Material, Comida, Pocion, Arma, Armadura, Municion, Trofeo, Valioso, Herramienta and Otro. `FactorBiomaVenta` has the same problem with Medicina, Equipamiento, Ingrediente, ObjetoMagico and Metal. The sibling files are moving to the same enum: the rhythm table, the fallback to `Categoria.Otro`, and the travelling trader's `Oficio`. That leaves this file as the part that still fails to compile.

I want to map each old name to the nearest shared member rather than add the old names back to the enum as extra values. One enum across the economy keeps `ValorObjeto.CategoriaDe` meaningful. Any category it cannot return would make a rumour or bonus dead anyway. The hunt rumour maps to Comida and the cold rumour to Pocion. Mining and raid both map to Material, because neither a rare-mineral nor a metal category exists. The trade rumour maps to Valioso. The "stable" rumour maps to Otro with both factors at 1.00f, so it stays neutral. In `FactorBiomaVenta`, Medicina becomes Pocion and Equipamiento becomes Armadura. Ingrediente, and the forest's Metal, become Material, and ObjetoMagico becomes Valioso. The cost is that Material is broad. The far-sea and forest bonuses will now reach every material, not just one narrow group, and two rumours now push the same category. That is acceptable because the multipliers stay unchanged.

The second problem is the biome numbers. Montaña is tested as 3, Ultramar as 5 and Plains as 4, while Bosque is 1 and Pantano is 2. The value passed in as `biomaInt` is probably a power-of-two flag. If so, 3 and 5 can never match a single biome, and 4 is really the mountain value, which the Plains branch is wrongly catching. I'll use 4 for Montaña, 8 for the Plains branch and 16 for Ultramar, and keep 1 and 2. The same numbers change in the switch that picks a biome-specific item, so that the mountain, far-sea and plains cases return WolfPelt/FreezeGland, Needle/Flax and GreydwarfEye/Resin again. I still need to check which flag each branch is meant to represent. The caller might convert the biome some other way, so I want to confirm what it actually passes.

Edge cases: the empty-id guard in `FactorBiomaVenta` stays first. Unknown biome values still fall through to 1.0f, and the item switch still defaults to the forest case. The enum gains `Ninguna = -1`. Nothing here uses it, but none of the branches should treat it as a real category. The order of the id checks inside each biome stays the same, so specific items like "ArrowFire" keep the precedence they have today.

Other places to review: anything else that still names old categories or raw biome numbers, including tooltips or localisation that describe what a rumour affects. Also, saved rumour ids 0–5 stay the same, so anything keyed on the rumour number is unaffected.

A test should pin the mapping down. `FactorBiomaVenta(4, Categoria.Pocion, "X")` should give 1.25f, and biome 3 should give 1.0f. Biome 16 with Material should give 1.20f, and biome 8 with "ArrowFire" should give 1.15f. The item picker should return mountain items for 4 and Needle/Flax for 16. Each rumour index should carry a member defined in `Categoria`, and the stable rumour should stay at 1.00f/1.00f.